The table adapters, such as GroupBookTableAdapter and BookTableAdapter, each carry a hand-written private field plus a full Get/Set block just to expose ClearBeforeFill. This is noisy boilerplate. I want it trimmed so the classes are easier to read, while the default of True and the public property stay exactly as they are.

Right now GroupBookTableAdapter keeps a private _clearBeforeFill field initialised to True. It exposes that field through a ClearBeforeFill property whose getter and setter only pass the value through, with no validation or side effects. An auto-implemented property with an initialiser, ClearBeforeFill As Boolean = True, gives the same public surface and the same default in one line. I prefer that to leaving the field and collapsing only the accessors, because nothing in the accessors justifies a hand-written backing field. BookTableAdapter has the identical pattern and gets the same treatment, so the adapters stay consistent.

One edge case: VB's auto-property creates a hidden backing field named _ClearBeforeFill, which differs only in case from _clearBeforeFill. Any code in the class that touches _clearBeforeFill directly, for example inside Fill, probably still compiles, because VB identifiers are case-insensitive. I still need to check that nothing else reads the old field by name. A test should confirm that a new adapter reports ClearBeforeFill as True and that setting it to False sticks.